When a trip is forced onto a run in same-day mode, the total distance reported for the result should equal the run's estimated distance once the trip sits at the pickup and dropoff positions the call returns. No test checks this yet. Dispatch compares runs by that figure, so a wrong number could quietly steer trips to the wrong van.

FindBestForceForRun returns a PickupIndex, a DropoffIndex and a TotalDistanceAfterForce. In same-day mode the run is partly done, so the distance has to start from where the van really is. That means the last ping and the events already performed, not the planned start. The risk is that the distance is worked out for one position, or from the wrong origin, while the indices point at another. I am not changing the search code here. I want a test that shows whether the two agree, and I will look into that code if the test fails.

The scenario is a run with a finished pull-out and morning trip. The van waits at the garage, and its last ping there is at 10:00. An afternoon trip at 13:00 is still ahead. I force in a new trip at 13:10 whose pickup matches the afternoon trip's pickup point, which makes the order around it a real choice. The test then puts the trip at the returned indices and compares run.TotalEstimatedDistanceInMiles with TotalDistanceAfterForce to two decimal places. Comparing against the real placement, not a hand-made figure, keeps the test about agreement and not about routing details.